There is no test for what happens when a save in frmCreaInsieme fails half way while the connection is enlisted in an ambient transaction scope that is never completed. We need to confirm that the user sees the error message and that no Insieme rows or counter increments remain, since leftover partial data would corrupt later discounts.

The existing tests run against a connection string that has Enlist=false. With that setting, ambient transaction scopes are never exercised. SqlClient enlists by default, so real callers that wrap the form's save in a scope take a path nobody has checked. On that path, frmCreaInsieme's counter update runs in its own transaction, which ends up nested inside the scope's. The batch insert then fails part way when the quantity is not numeric ("tre"). After that, both the counter work and the batch have to disappear when the scope is disposed without Complete. The README notes that under Mono the scope's Dispose throws, so this test probably documents behaviour that differs by runtime. That still needs a look.

I swap Enlist=false for Enlist=true only for this test and restore the original ConnectionString in a Finally block, so the tests after it are not affected. The test drives the form through Esegui. It then asserts three things: exactly one message, starting with "ERRORE nella creazione degli sconti."; zero rows in Insieme; and a sum of zero over Contatore.Valore. Together these show that nothing partial is left behind.